The frustum detection loop in DetectOutsideFrustum stops working correctly once a pool holds more objects, or there are more pool keys, than a byte counter can index. The loop should visit every pooled object however large the pools grow, so that culling stays correct in bigger levels.

Right now DetectOutsideFrustum walks ObjectPooler.current.pooledObjectsKeys with a byte index i. For each key it walks the pooled List<GameObject> with a byte index j, and tests each child's transform against the camera frustum planes. A byte wraps at 255. So if any list, or the key list, reaches 256 entries, the counter can never reach Count. The loop then never ends and freezes the frame, and it never gets past the byte range. The fix is to make both counters plain int, matching the int type of List.Count.

The same byte pattern exists in DetectInsideFrustum and in ObjectPooler. There it appears as the i, j counters, the short numOfChild cast from childCount, and the byte positionPrefab cast from the prefab count. Those spots need the same change, or the pooler itself truncates first. A test should fill a pool past 255 objects and check that the loop finishes and still handles every object.